The LC2030 combined configuration no longer builds against the current integrated-LC help IDs. Its help should open the general integrated-configuration topic, the same way the auto-configuration screen points at its general topic. That way users pressing help in the combined configuration land on the right page.

Right now GetHelpID asks HelpProcedure.GetHelpID for EnumIntegratedLCHelpID.CombinedConfiguration. The file also imports Calvetix.DriverCommon. The help IDs now follow a UC_Config_General_* naming, and the auto-configuration ShowHelp moves from AutoConfig to UC_Config_General_AutoConfiguration alongside this. So I point the combined configuration at UC_Config_General_IntegratedConfiguration. I could add a CombinedConfiguration alias to the enum instead, but that would keep two naming schemes for one topic, so I switch the call site. The DriverCommon import is probably no longer needed once HelpProcedure resolves through the remaining namespaces. I still need to confirm nothing else in the file relies on it.

The returned string has to match a topic that really exists in the help file, so I should check what the new member maps to. Beyond GetHelpID, the combined ConfigIF needs coverage. A test should check that SetConfigSettings hands the serial number and ROM version to every module and reads them back. Another should check that the UI opens and round-trips the configuration. That test needs CombinedConfigBaseUI to be public.